The admin image-upload page methods (the SaveImg-style methods behind the game, news, data, rotation and logo pages) save and answer a path for any visitor, logged in or not. They should save only for a logged-in admin. Anyone else should get an empty path, and the stored image should stay unchanged.

Right now the shared helper AdminSettingsTests.SaveImage builds a fresh HttpClient from Site.Url and posts the base64 PNG with no cookies. The game-add test loops over the letters "", "s", "n", "p", "j", "z", "m", "b" and "c", calls Admin_GameAdd.aspx/SaveImg plus the letter, and expects a path under /upfile/GamePic/ with today's date that ends in ten digits and .jpg. Once the page methods check the admin session, which probably happens in the server files I still need to look at, this anonymous post would return an empty string and the Matches assertion would fail.

The helper will take a Site and reuse that site's client, so its login cookies go with the post. Here I pass new Site().Admin(). I could log in once outside the loop, but logging in per call keeps the change in line with the news and data tests. Every other caller has to pass a site as well. The logo test should fix the refusal: an anonymous post of a different image gives "" and leaves logo.png byte-for-byte the same.